In `ZiehVorgang.Melde`, the local variables for the two drag event arguments are named `wAbsender` and `wHalter`. These names do not say which is the preview event and which is the main event, so the method is hard to follow. Rename them so their roles are obvious, without changing how drag-and-drop behaves.

`Melde` builds a `DragEventArgs` for the preview routed event, raises it on `ziel`, and reads back the promised effects. It then builds a second `DragEventArgs` for the main event, carrying over those effects and the preview's `Handled` flag. It raises the main event only if the preview was not handled, and returns `Auswahl` of the main args' effects. The names `wAbsender` and `wHalter` suggest "sender" and "holder", which have nothing to do with preview versus main. Readers have to trace the constructor arguments to tell them apart.

The parameters are already called `vorschau` and `haupt`, so I'll name the locals `vorschauArgs` and `hauptArgs` to match. This is a pure rename. The order of construction and raising, the `Handled` hand-off, and the return value all stay the same. The variables are local, so nothing outside the method needs to change. Existing drag tests should pass as they are. One worth keeping checks that a handled preview suppresses the main event and that its effects still flow into the result.